ZPMZ, the survey record number, is stored as text in GP_POPIS. It should be stored as a number. A non-numeric entry should still be reported as "Chybný formát čísla ZPMZ" and store 0. The derived save file name for ZPMZ 12 should be "PE0012", not "PET0012". This should probably match the two-letter prefix plus four-digit number used elsewhere, as in names like SM0012kn_m.vgi.

The order-form test sets tbZpmz to "12", runs tbZpmz_Validating, and expects the text "12" back from SELECT zpmz FROM GP_POPIS. For "12a" it expects the text "0". It also expects GeoTab.saveFileName to be "PET0012". Once ZPMZ becomes a numeric column, Order.Scalar returns a boxed number, and comparing it with a string fails. So the assertions must compare with the integers 12 and 0. This only works if the column's type boxes to int: a smallint or decimal value would not equal a boxed int, so I need to check how the column is declared. The expected file name changes to "PE0012", which is probably the shorter prefix plus the zero-padded ZPMZ. The padding to four digits, as in 0012, has to stay.

Other places that touch ZPMZ need the same treatment. The shared fixture that inserts GP_POPIS should pass 12 unquoted, and I still need to check any code that reads zpmz as a string. The test should pin down three things: the numeric value stored for valid input, the 0 stored after an invalid entry together with the error message, and the exact save file name.